Three story beats are wired up in data but do nothing in play. When a story step triggers a cutscene, such as the memory that follows the projector's story, the memory is never added to the player's collection and its slides never play. The space tutorials the stories unlock (mission, detector, filter) never start on arrival in space. Coming back from space goes straight to the room HUD without the terminal showing that it is receiving the trip's data. All three should happen, so that story progress produces the memories, tutorials and return sequence the player is supposed to see.

The story trigger switch in GameController handles a few trigger types and sends anything else through the default branch to next(). A cutscene trigger therefore falls through silently. I am adding a case for the cutscene trigger. It first tries saveInfo.AddCollectionMemory(data.eventId). If that returns false, which probably means the memory is already collected or is unknown, the step just continues, so replaying the projector story does not replay the slides. Otherwise it calls CinemaCutsceneController.Instance.PlaySlideCutscene with the same id. The callback hides the touch block and then calls next(), so the room only takes input again after the slides finish. That matches the room test, which expects Memory_01 to be Playing with the camera locked and then unlocked later.

For space, the fade-in callback currently only sets canMoveCamera. I will start the tutorials from there, reading the progress flags in a fixed order: mission, detector, filter. I run only the first flagged one. Its completion removes the flag, saves, ends the tutorial on the HUD and recurses, which picks up the next flag. Because the flags are persisted, a second trip finds nothing to run, and the mission test checks exactly that.

Doing them one at a time keeps the HUD from stacking overlays. The filter hint in SpaceController stays quiet while TUTORIAL_FILTER is set, so it cannot collide with the filter tutorial. On the way back, I wrap SpaceTerminalBack's callback so SpaceTerminalReceive runs first and the room HUD and interaction return only after it. The space test should see "Receiving data..." before the room HUD is active, so its waits change. Room tests need more taps and longer waits because the stories now have more lines and the memory plays.